After a player confirms an appearance at a public trigger, or cancels that selection, the public edit panel stays in selection mode and stops following the camera between areas. The panel should leave selection mode when placement ends, so normal area-to-area behaviour returns.

Today PublicTrigger's cancel and select-appearance paths restore the map state. They reset the step, re-enable the trigger, split the building group and clear MapManager.IgnoreOperation. Nothing tells the UI that the placement is over, though, so UIPublicEdit keeps enterSelect set. The panel probably only clears that flag in response to the put-element events that other placement flows already send. Rather than have PublicTrigger reach into the panel directly, I'll push CancelPutElement at the end of the cancel path and EndPutElement at the end of the select path. That keeps the UI decoupled, and whatever else listens for placement ending gets notified too.

I still need to check that UIPublicEdit actually handles both events by clearing enterSelect. The existing public-area test already confirms an appearance and then checks money, appearance id and milestone. Right after the step, it should also assert that the p_publicEditPanel's enterSelect is false. A similar check on the cancel path would be worth adding.